The test comments still point at internal tracking numbers such as "job 5", "Job 33" and "Issue 9". A reader has no place to look those numbers up, so they explain nothing. The comments should say what each test covers in plain words, with no references to outside tracking.

In the bank tests, the class comment opens with "The bank (job 5)" and the comment on the HUD FitBucks button test opens with "Job 5:". The same kind of prefix is on other test classes: settings, confirm-with-bucks, the city tests and the rooms and equipment rules. Those numbers point to a work list that the code does not carry. The rest of each comment already says what the test checks. So I take out only the reference and keep the wording, capitalising the first word where a sentence now starts there.

Where a comment lists jobs by number only, such as "Jobs 8, 12 and 23", I put in a short description of what those tests cover. I keep the mentions of store rules and PaymentDeclined as they are. Nothing in the behaviour changes, so no test needs updating. I still need to search the remaining test files for any leftover "Job" or "Issue" prefixes.